The engineering models code does not build. In the model base class, the port checks used when copying port line styling call a port helper in a way the compiler rejects, and the protected constructor accepts only a model as owner, so models owned by other simulation objects cannot be created. It should compile and behave as before.

Both places that copy port line colour, style and connection count from a source model test `this.IsPort(this.implementation) && source.IsPort()`. The overload that takes the implementation type is probably static, and C# does not allow a static member to be reached through `this`. The fix is to call it unqualified. Making it an instance method would also work, but it only inspects the value it is given, so it does not need the instance. `source.IsPort()` is a separate parameterless form. Whether it is an instance member or an extension still needs a look, since several helpers nearby are becoming extension methods. The copy rule stays the same: port values move only when both sides are ports, and otherwise remain empty strings and zero.

The protected constructor takes its owner as `ModelBase` and forwards it to a base constructor, which probably expects an `ISimObject`. Models whose owner is not a `ModelBase` would then need casts or would fail. Widening the parameter to `ISimObject` matches the base. Derived constructors still need a check for casts this makes redundant. Tests should cover that port values copy only between two ports, and that a model can be built with a non-model owner.